Converting a numeric string to an integer uses the culture's currency separators instead of its plain number separators. In cultures where the two differ, grouped numbers are not cleaned up and the fractional part is not dropped, so the integer parse throws or truncates at the wrong place. Integer conversion should follow the culture's ordinary number format.

The integer conversion trims the string, then strips mCulture.NumberFormat.CurrencyGroupSeparator and cuts everything from the first CurrencyDecimalSeparator onward before calling int.Parse with mCulture.NumberFormat. The values coming in are plain numbers, not money amounts. In cultures where the currency separators differ from NumberGroupSeparator and NumberDecimalSeparator, the real group separator survives. In that case int.Parse may reject the string and fall into the catch path. Or the fractional part stays, or the string gets cut at a character that only means something for currency. I am switching both the strip and the cut to the Number* properties so the cleanup matches what int.Parse expects from the same NumberFormat. The alternative is to strip both kinds of separators, but that can misread input when one culture's currency separator is another's decimal mark.

Edge cases still apply. Null and DBNull return 0, an empty trimmed string returns 0, and the value is truncated toward zero. A leading decimal separator gives an empty string, and int.Parse would reject that. Sibling conversions for other numeric types in this file probably use the same currency pattern and need a look. A test should pin down, for a culture whose number and currency separators differ, that a grouped value with decimals parses to the truncated integer.